In joystick_axis, each trigger callback spends three lines fetching the Main Camera, pulling its game_script component into a local and calling joint1action. The same pattern is repeated across the joystick input code. I want these handlers tidied to a single-expression call with no change in behaviour, so the input code is shorter and easier to scan.

Right now OnTriggerEnter2D, OnTriggerStay2D and OnTriggerExit2D each check whether the colliding object is named "head". They then look up "Main Camera" with GameObject.Find, fetch its game_script, and call joint1action, passing 1.0f on enter and stay and 0.0f on exit. The maincamera and gs locals are used exactly once, so I can chain the whole lookup and call into one statement. It calls the same methods in the same order with the same arguments, so behaviour stays identical, including the null reference thrown if the camera or component is missing.

I could cache the component in Start instead, which would avoid calling Find on every OnTriggerStay2D. That changes when the lookup happens, though, so I'll leave it for a separate change. The joystick code in another file that calls both joint1action and joint2action still needs gs, so there I only fold away the camera local. No tests are needed beyond checking that the joint still moves on contact and stops on exit.